When I refresh product line prices from their last purchase, the cost sheet editor updates the price but leaves the reference (system) value on those lines stale. Refreshed purchase-priced lines should show the latest purchase amount and currency as their reference value.

The refresh loop recomputes each line and reloads its inputs. It then rebuilds SystemValues from the latest purchase amount and currency, but only when the line's Source is CostSheetLineSource.SystemPriced. Lines picked from a material now get their origin set to CostSheetLineSource.Purchase. So the condition probably never matches those lines, and their reference value keeps the old purchase. I am changing the check to test for Purchase so it matches what the material picker assigns. I am not widening it to "any line with a SourceId", because Expense lines also carry a SourceId, and their reference comes from monthly averages, not purchases. Lines with other sources keep whatever SystemValues they already have.

While in this file, I am dropping the Layout, Members and Theming usings, which the file probably no longer needs. I still need to check whether SystemPriced is referenced anywhere else.

A test should refresh a sheet holding a Purchase line and an Expense line. It should assert that the Purchase line's SystemValues carry the new amount and currency, with the other fields null, and that the Expense line's values are untouched.